When one of these flow index items is reused for a later flow, OnFlowEnd no longer fires at the midpoint. It only ever fires on the first flow. Each new flow on the same component should fire OnFlowEnd once, as it does the first time.

Right now `_isFlowNext` starts false. It is set to true in the branch that calls `OnFlowEnd(_index)`, which is probably the branch taken once progress passes 0.5. Nothing ever sets it back. The doc comment says this outright: the flag is never reset here, so a reused component stays latched. It never calls `OnFlowEnd` again.

I could reset the flag from whatever code starts or reinitialises a flow. But that depends on every caller taking that path, and I would still need to check where reuse happens. Clearing it inside the same progress update is self-contained. When `value <= 0.5f`, the item is back before the midpoint, so the next crossing should count as new. A value of exactly 0.5 clears the flag. If progress wobbles back and forth across the midpoint, the event fires on each upward crossing, and I should confirm that callers expect this. The doc comment needs rewording to match.

A test should drive progress past the midpoint, then back to 0, then past it again, and expect two `OnFlowEnd` calls. It should also check that several updates above the midpoint in one flow still give only one call.